When a context import candidate is replaced during review, only some of its displayed fields refresh. Category, title, content, tags, source and confidence keep showing the old candidate's values. The review screen should show the replacing candidate completely, so users judge what will actually be imported.

Today Replace swaps the underlying candidate and unselects it, so it is not imported again in the same pass. It then raises change notifications only for Candidate, ReviewState and Scope. The other properties, Category, Title, Content, Tags, Source and Confidence, probably read from _candidate as well. Because nothing announces them, bindings keep the stale values, and the row becomes a mix of two candidates. The doc comment even says the other fields keep their old values on screen.

I could raise a single notification with an empty property name to refresh everything. Naming each property fits the existing style, though, and keeps the notifications explicit. I'll list every field read from the candidate and update the comment to say the screen shows the new candidate whole. A test should replace a candidate and check that a PropertyChanged event fires for each of those names, alongside the existing Candidate, ReviewState and Scope.